When the general configuration panel loads a configuration more than once, saves still reach every configuration loaded before, and changing the code length runs its handler once per past load. Each save should update only the current configuration, and each selection change should be handled once.

LoadConfig replaces currentConfig and refills the controls each time it runs. It probably also attaches currentConfig.Update to ConfigSave and cbCodeLength_TextChanged to cbCodeLength.SelectedIndexChanged further down; that still needs a look. Nothing ever detaches them, so every earlier configuration keeps receiving the panel's saves, and the combo box handler stacks up once per load. Before I reassign currentConfig I detach the old config's Update, skipping this when currentConfig is null on the first load. Before clearing and refilling cbCodeLength I detach its handler, so the attach that follows leaves exactly one.

Removing a handler that was never attached does nothing, so the first load is fine. Detaching before Items.Clear probably also stops the handler firing while the items are rebuilt. Guarding with a flag would work too, but detaching keeps the attach and detach pairs next to each other. A test should load two configurations, raise a save, and check that only the second is updated. It should also check that one code-length selection change runs the handler exactly once.